The business layer no longer builds against the current data-access library. Every API class that prepares stored-procedure parameters picks the database type with a name that the library has probably renamed or dropped. This affects report-card tests, fee ledgers, concessions, leaving certificates, homework and dashboards, and the project fails to compile. I want every one of these call sites to pick SQL Server under the library's current name. Procedure names, parameters, result tables and error handling should stay exactly as they are, so that the application builds and behaves as before.

Every data-access method here follows the same pattern. It builds a DataSet and names its result tables, such as "TestList". It then creates a SpParameters object for an RDBMS type, adds typed input parameters, and hands them to a CommandExecutor. In this file alone, eight methods build SpParameters with RdbmsType.MsSql. Some of them pass table-valued parameters through AddSQL with SqlDbType.Structured, such as @CoscholasticClassList and @AssignedMaxMarksList. The same constructor call appears across the GALMEVIO, Reportcard, Advertisements and RALVINEX namespaces.

The need comes from the RdbmsType enum. The library probably names the SQL Server member SqlServer now, and MsSql is gone. That leaves every caller broken in the same way. Nothing about the parameters themselves is wrong. The enum member is the only thing that no longer resolves, so the fix is mechanical: each call becomes new SpParameters(RdbmsType.SqlServer), and I leave everything around it alone.

The other obvious route would be to put MsSql back into the enum as an alias for SqlServer, perhaps marked obsolete, so callers keep compiling. I'd rather not. A second name for the same provider means mixed usage across files, and it hides the migration instead of finishing it. Since every call site uses exactly the same expression, a search-and-replace across the solution is cheap and easy to review. The one thing I need to confirm is that SqlServer really selects the same provider that MsSql did. AddSQL with Structured only works if SpParameters still builds SQL Server parameter objects. If the new member maps to something else, the table-valued calls would fail at runtime, not at compile time.

Beyond the constructor calls, a few edge cases still need a look. Some code may refer to the old member by name rather than by symbol, for example through Enum.Parse, a config value, or a string comparison. Those would compile cleanly and then fail. I also need to check whether the enum's numeric value was stored or passed anywhere, because a renumbered member would change behaviour silently. The existing quirks in these methods stay as they are, and I don't touch them here. These include Action being lower-cased with the current culture, a null Action ending in the catch block with code "0", and tables being matched to result sets by position.

The change spans many files, some of which I haven't opened yet. So I'll search the whole solution for RdbmsType.MsSql, and for the bare word MsSql, to make sure no caller is missed. Any helper or base class that creates SpParameters internally needs the same update. Indentation differs between files, with tabs in one GALMEVIO class and spaces elsewhere, so the replacement has to keep each file's existing whitespace.

For testing, the first bar is a clean build with no remaining references to the old name. Beyond that, I want one call that exercises a plain stored procedure, such as the one taking @Id, and one that sends a Structured table-valued parameter, such as the CoscholasticClassList path. Both should run against a SQL Server database and return the same tables and codes as before. A small check that SpParameters built with SqlServer produces SQL Server parameter objects would also guard against the enum mapping to a different provider.